When the text connection resets while the camera conference has been joined but no call has started yet, the camera and microphone stay held and the app still thinks it is in the conference. A reset should release the media and end the joined state, just as it does once a call is underway.

Today EndCameraConferenceForConnectionReset checks a condition and, when it holds, calls cameraConferencePeerSessionCoordinator.HangUpAsync(false). That drops the peer sessions without signaling and logs any fault. The comment does not describe that condition. When it does not hold, the method skips ahead to the active window and the Command Center close, so nothing tears down a conference that is still starting up. The local media that was opened and the joined flag both outlive the reset. The recovery path then reopens a fresh window on top of stale state.

I will add an else branch that runs the partial-startup cleanup, CleanupPartialConferenceStartupAsync, which probably already serves the failed-startup path. Reusing it keeps one definition of "undo a half-started conference". I start it fire-and-forget with a discard, so the window close is not delayed. Unlike the hang-up branch, this gets no fault continuation, so I need to check that the helper catches and logs its own errors. Otherwise an unobserved fault could go unreported. I will also update the summary comment to match.

A test should cover a reset before any call, checking that the media is released and the joined state ends. A second test should check that a reset after a call still hangs up without signaling.